The tank inventory report shows the same live values in every row: current capacity, level, alcohol degree and temperature. Each row should show the latest readings for its own tank. Right now one tank's live data is repeated across the whole page, so the report is misleading for every other tank.

In the inventory report, each paged group row calls QueryByTypes four times, once each for TankProp_Capacity, TankProp_Level, TankProp_Wine and TankProp_Air. The helper takes only the point type. It filters PlcHistoryData on PointNumber, orders by UpdationTime descending and returns the first match, so every row gets whichever tank reported that point most recently. History rows already carry EquipmentNumber, which is the tank code. The fix is to give the helper the tank number and filter on EquipmentNumber too. Filtering per row keeps the change local. Because the helper's signature changes, the stock-count report's calls must pass tank.TankNumber as well. Here the rows pass g.Key.TankNumber.

A tank with no reading for a point type gets null back, and the row shows "". The test should seed readings for two tanks and check that each row shows its own capacity. It should also check that a tank with no wine reading shows an empty alcohol degree, not another tank's value.